The update-check tests repeat the same three steps each time they check that a newer version is reported: run the "update-check" scenario with a local version, expect exit code 0, and expect "NewVersionAvailable" in the output. This block appears four times across two tests. That makes the tests harder to read, and any change to what "new version found" means has to be made in every copy. Each expectation should be stated once, with a name that says what it checks.

Right now the tests call Scenarios.Start("update-check", version) and then assert exit 0 and a "NewVersionAvailable" substring in output. This happens twice in the ordering test (local 1.21 against 1.22, and local 1.9 against 1.10) and twice in the malformed/empty test (the comma-written '1,22' row, and an empty software_version table). The only thing that varies is the local version string. The tuple variables exit and output are reassigned each time, which adds noise and hides what each step is checking. The first call in the ordering test, the one that asserts the message is absent, is different, so it keeps its inline form.

I'll add a small static helper in the test class. It takes the local version, runs the scenario, and makes both asserts. A doc comment will say that the check shows NewVersionAvailable and ends the program. That wording explains why exit 0 is the expected result. I'm choosing a helper over a theory or data-driven test because the cases sit between SQL setup steps on shared database state, and each step depends on the SQL run just before it. The try/finally restore of software_version_saved stays as it is.

The assertions themselves don't change, so the tests should pass or fail exactly as before. A failing assert inside the helper still reports through xUnit, though the stack trace now points into the helper. Alongside this, Machine.Sql is being reduced to a call to Scalar, which removes duplicated connection code in the same spirit.